The fight UI has no wiring for the starting-team window, so players cannot pick their initial team before a grid battle begins. The window already exists in the scene under the UI object, but nothing binds it. It should be reachable from the UI, and it should stay hidden until it is opened.

The UI setup binds the fight panels (recruitPanel, resultPanel, confirmPanel) and then speedSetting and unTouchMask, all under the canvas. The starting-team window sits elsewhere, directly under ui.gameObject rather than the canvas. So I look it up with Child(ui.gameObject, "initialTeam", false) and attach an InitialTeam component through Inspector.Add, much as GameMode_GridBattle gets its component. The scene keeps the object inactive, so the window appears only when its own OnOpen runs. That avoids it flashing up at scene load.

I will assign the result to ui.initialTeam, which needs that field on the UI class. I also need an InitialTeam type with an OnOpen, and the game mode code has to call it at the right moment. Those parts probably live in the other changed files and need a look. A test should pin down that the field is non-null after setup, that the window starts inactive, and that opening it activates it.